The lookup-table series editor misbehaves when series are added, removed or reshaped. After the series count changes, the series drop-down does not select the expected entry. Shrinking the count can leave the editor on a series that no longer exists. Edits made afterwards may never reach the model's flow table. Changing a series' row layout ties its two value arrays together, so editing one silently changes the other. Charting fails when no parameter is attached. I want the selection to follow the data, edits to persist in the model, independent arrays, and a sensible default axis label.

Several problems in this form come from how it handles references. In the routine that sets ColCnt to RowCnt, HD is given a new float array and then immediately overwritten with HU. The new allocation is thrown away, and HD and HU become the same array, so any later write to one changes the other. HD should be its own array of RowCnt elements that starts with HU's values. Copying only Math.Min of HU.Length and RowCnt elements covers the case where HU is shorter than the new row count; the remaining slots stay zero.

The series-count handler has a selection bug. BindToDataSeriesComboBox gets a DeepClone of m_data as its items, but m_series is passed as the selected item, and m_series is not an element of that cloned list. The combo probably cannot match it, so the selection is lost or lands somewhere arbitrary. When I add series, I will keep the cloned list in a local and select its last element, since the new series is appended at the end. When I remove series, I record m_series's index before RemoveRange. If that index is past the new count, or m_series is not found, the current series is gone: I set m_series to null and fall back to the last remaining entry. Otherwise I select the element at the same index in the clone. If the count drops to zero, the index becomes -1 and I pass null as the selection. ShowFormats and ShowValues are then called with a null m_series. Whether they tolerate null still needs a look.

The handler also assigns FLOWTABLE as another deep clone of m_data. That cuts the model off from the objects the form keeps editing, so later changes to the grid or formats never reach it. A shallow copy of the list fixes this: the model gets its own list container, so structural changes to m_data do not affect it, but it shares the series objects.

In the combo's selection-changed handler, GetFormats is called on m_data at the new SelectedIndex before ShowValues. I read GetFormats as probably pulling the format controls into a series. If so, it should go to the series being left, m_series, not the one being switched to; otherwise the outgoing series' format edits are lost and the incoming series is overwritten with stale UI values. m_series can now be null after a removal, so I guard the call.

In the charting code, parameter.Name throws when no parameter is set. I will fall back to the description of Parameters.WaterElevation through EnumHelper.GetDescription. The length units offered there, meters and feet, fit that choice. YQuantity is still set to parameter as it is. The same guard is needed in the per-layer loop further down, which builds its own YAxis.

Tests should check several things. After the reshape, HD and HU are different instances and HD's length equals RowCnt. After adding series, the combo selects the last entry. After shrinking below the current index, the selection moves to the last remaining series and m_series is null. After shrinking above it, the selection stays on the same index. FLOWTABLE should hold the same series objects as m_data, not copies. A chart built with a null parameter should not throw and should use the water-elevation label.